The recent-files list leaks registry handles, because it never closes the keys it opens when loading or saving. Clearing the stored list throws an exception if nothing has been saved yet. Both should be fixed so loading, saving and clearing behave cleanly on any machine.

The load loop reads entries from the registry key `r` and, on hitting an empty or missing file, returns straight out of the method. That early return skips any cleanup, and neither LoadList nor SaveList ever closes `r`, so each call leaves an open handle behind. I'm turning the `return` into a `break` so control always reaches a single `r.Close()` after the loop. I'm also adding a close at the end of SaveList after the values are written. A `using` block would be an alternative. An explicit close keeps the shape of both methods, though it still leaks if `SetValue` throws. If either method can return early while `r` is null, that path needs checking.

ClearRegistry calls `DeleteSubKeyTree` on the company key, and that throws when the key doesn't exist, for example on a fresh install. The overload that takes `false` for throwOnMissingSubKey makes clearing a no-op in that case. Tests should cover clearing with no key present, and loading a list whose middle entry points to a deleted file. Loading should stop at that entry without error, and later load and save calls should still succeed.